When saving a house design fails, whether the server refuses the save (for example because the session was ended by another login) or no response comes back, the app still converts the design to virtual, leaves design mode and closes the save dialog. The user loses the unsaved design with no clear sign that anything went wrong. A request that gets no response can also throw before any failure handling runs. Both "save" and "save as new" should only finish the design flow after the server has actually accepted the save. Otherwise the dialog and design mode should stay open.

Three places read `request.Response.DataAsText` straight after the request coroutine finishes. The first is the method around the earlier `SaveHouseDesign` log, the second is `SaveHouseDesign` and the third is `SaveAsNewHouseDesign`. When no response arrives, `Response` is null and the read throws. The `result == null` branch that follows was meant to handle exactly that case, but it is never reached. Worse, `SaveHouseDesign` and `SaveAsNewHouseDesign` place the `ChangeDesignToVirtual` call, the exit from design mode and the dialog close after the whole result-handling block. So they run on every outcome: a null result, a non-"1001" code, or a parse exception that lands in the outer catch. The doc comment on `SaveHouseDesign` even says it closes the dialog "even if the save failed".

The fix has two parts. First, I guard every `Response` read so that a missing response gives a null `result`, and the existing null branch handles it. Second, I track whether the server took the save. The obvious alternative is to move the conversion and the UI teardown into the `predata.code.Equals("1001")` branch. That branch sits inside a try that has a catch clause, though, and C# does not allow `yield return` there. So I add a local `saved` flag, set it at the top of the "1001" branch, and `yield break` after the try/catch when it is still false. I set the flag before the inner try that parses `SaveHouseData`. That way a server that accepted the save still counts as saved even if parsing its payload fails, because the design is on the server either way. I also update the doc comment to describe the new behaviour.

Edge cases are a null response, a refusal code, and an exception thrown while deserialising the outer response. All of these leave `saved` false, so the design stays editable and the dialog stays open. Whatever message the failure branches already show still appears. I am not changing that text here.

A test should cover two steps. It drops the house update request and checks that the dialog is still there with the entered name and that no exception was logged. It then makes the server refuse the save because another login replaced the token, and asserts three things: the dialog keeps the name, the design page's Exit button is still present, and no design-to-virtual request reached the server.